The fight-jobs tests cover the world bosses window but not the demon kings window. It should list, for each field map and line, how many demon kings and monsters are left there, and its Go button should move the role to that map. We want the existing world boss scenario to also check the demon kings list through the client UI: the map name and line, the counts of kings and monsters, and that Go leaves the main city for the field map. After that, the role should return to the city so the other jobs in the test class still start from where they expect.

Today the world boss test opens WorldBossWin, checks the boss grid, then uses MapWin to return to the main city. It opens MapWin, clicks WorldBtn, clicks the scene, and waits until MapWin is gone and QuickRidingBtn shows on the main UI. That return sequence is inline and runs once. I want to visit the demon kings window as well, and its Go button takes the role away from the city again. So I need the same return sequence a second time, at the very end, because other jobs in the class share the fixture world and start in the city. I'll wrap it in a local System.Action called backToCity and call it twice, instead of copying the five lines. A shared helper on World could come later if other tests need it.

For the demon kings part, I open DemonKingWin and wait until the second list item's Monsters label appears, so both rows are rendered before I assert anything. The first item should show the map name from World.TextOf(1100701) with "line 1", one demon king left and twelve monsters left. The second item should show two kings. These numbers have to match what the fixture world seeds, and that still needs a check in the fixture or server setup. The other files change for that reason, probably, and to make the window render these labels at all.

Clicking GotoBtn on the first item should close DemonKingWin and put the role on a field map. I pin that down by waiting for ExtendBtn on the main UI while QuickRidingBtn is absent, since QuickRidingBtn is what marks the city. Then backToCity restores the state. I also rename the test so it says it covers demon kings too. The old name mentioned showing time, and the new one leaves that out.